Running a backup while the accounting or personal menu is open loses the entries made in that session. The backup first overwrites the work folder with the company folder's data, so the backup ends up holding that stale copy. The backup should save what has actually been entered.

Today Button1_Click always calls DataTeigi.drvkakunin() and Snyusen.datanyusen(0) before it sets Bakkudrv from Label2 and calls Snyusen.bakkunyusen(). That call sequence refreshes the work folder from the company folder, and bakkunyusen then copies the work folder out. With no menu open that is correct. When frmkeirimenu or frmkojinmenu is open, though, the work folder holds the session's entries, and the refresh replaces them before anything is copied. I plan to skip the two calls only when either form is found in Application.OpenForms. I will not remove the refresh altogether, because the no-menu case still needs the company data staged first. The company-selection code in frmkaisentaku needs the same guard, so both places should agree on what "a menu is open" means.

A test should check two things. With a menu open and the data edited, the backup must contain the edits. With no menu open, the backup must still match the company folder. I still need to confirm that those form names are the ones actually registered.